The cash-cut report test does not check how payments on account made in cash are printed. The stored cut has one abono of 150 but no cash-abono amount set, so nothing confirms that the report shows the cash portion of abonos as the cut saved it. I want the test to set that stored value and assert that the report prints it.

The test builds a cash cut (corte de caja) with NoAbonos = 1 and TotalAbonos = 150, renders the report, and collects the text fragments. It then asserts the sales line ($874.00, $120.00, $250.00), the $1,244.00 subtotal, $300.00 for the expense withdrawal, and the $1,474.00 expected total. The cash breakdown of abonos, TotalMtEfectivoAbono, is never set, so it defaults, and no assertion covers the cell where the report would show it. A bug that dropped or recomputed that figure would still pass.

I'll set TotalMtEfectivoAbono = 150 on the cut, matching TotalAbonos. Then I'll assert that some fragment starts with "$150.00\n$0.00". That is the cash abono amount as saved, followed by what is probably the next payment-method row at zero; the exact neighbour still needs a look against the report layout. The $1,474.00 assertion stays as it is. Because the cash abono equals TotalAbonos, the total should not move. The new check pins down that the report reads the stored field rather than deriving it.